Three places in the ForgettingCurve code parse the stored "lastdate" and "adddate" strings. Each one declares a throwaway local named `partH` only to pass the invariant date format into `DateTime.ParseExact`. The name is unclear and the extra line adds noise to every parse site. The declaration is also repeated three times, which makes the date-handling code harder to scan. I want these parses tidied up so they are easier to read, with parsing behaviour exactly as it is today.

Right now, wherever BackItem["lastdate"], RT.Item["adddate"] or RT.Item["lastdate"] is non-empty, the code first declares a local `partH`. It sets it to System.Globalization.DateTimeFormatInfo.InvariantInfo and then calls DateTime.ParseExact with the format "yyyy/M/d H:m:s", that local, and DateTimeStyles.None. The local is used exactly once in each block and has a name that says nothing about its purpose. It is pure clutter. The simplest cleanup is to pass DateTimeFormatInfo.InvariantInfo straight into ParseExact and drop the local at all three sites.

I considered hoisting a single shared field or a small parse helper, since the same call repeats. That would add a new name to the class, which is more than this tidy-up needs. Inlining keeps each site self-contained and obviously equivalent. InvariantInfo is a static read-only instance, so referencing it directly is identical to going through the local. The format string, the styles and the non-empty guards stay the same, so an empty string still leaves LastDate or AddDate at their defaults, and a malformed string still throws as before. No other code should be affected, because each `partH` was block-scoped. A quick check would be parsing a sample like "2023/1/5 7:3:9" under a non-invariant current culture and confirming the same DateTime comes out.